Every user's password is stored as its hash with one common salt, so two users with the same password end up with identical stored values. Each user's stored hash should differ, and existing accounts must still be able to log in and change their password.

Today, logging in, external log-in and the old-password check in password change all hash with the CommonSalt alone and compare the result to the stored value. I want the salt to be CommonSalt plus the user's ItemId. Every check then accepts either the per-user hash or the plain common-salt hash, so accounts stored before the switch keep working. This is better than rewriting existing hashes, which cannot be done without the plaintext. Every path that writes a hash also has to use the per-user salt, and I still need to find those paths.

Tests should pin down that two users with the same password store different hashes. They should also check that a newly created user's hash is not the common-salt-only hash. For the second check, the test fixture needs a helper that reads the stored Users document and compares its Password with a PasswordUtility hash using the common salt. That salt is probably "zalvalor-common-salt" in the test configuration.